Sales and purchase bills are about to move stock on a company as registered. Several tests save throwaway items, named "Service …" in this file, without giving any item type, and only bill them. Those items need to stay services, so the tests keep checking amounts and postings without picking up stock movement.

In this test, each of the 400 and 300 amount lines gets a fresh item through SaveUpdate_Item with an id, a "Service" name, the NOS stock unit and the company's first item group, but no type. The server then probably treats the item as a default, stock-tracked kind. That went unnoticed while registration left the stock posting off. Once bills post stock, as the new StockJobs10 tests expect, billing such an item with no purchase behind it probably moves stock or is refused for lack of balance. Either way the test would be checking something it never meant to.

The simplest fix is to say what the item is: I pass "type" = (int)ABGeneral.AbItemType.Service in the JObject. The same applies to the other tests that build AbIItemMaster items only to bill them, so those get type = AbItemType.Service too. Adding a purchase to cover each sale would hide the test's real purpose. The test itself should still pin down the same invoice totals as before.